The expense calculation in oneDay and getSpesen writes its decimal amounts as double literals cast to decimal, such as (decimal)6.0. This is noisy, and it goes through floating point without any need. The amounts should be written as native decimal literals, with behaviour unchanged, so the money code reads cleanly.

Both oneDay and getSpesen build their totals from values like (decimal)0.0, (decimal)6.0 and (decimal)24.0. Each is a double literal converted to decimal. The values are whole numbers, so the conversion is exact and the results come out right. Still, it suggests that floating point is involved in money arithmetic, and it clutters the code. The clean form is the decimal suffix: 0m, 6m, 24m. Adding a helper or named constants for the 6 and 24 rates would be more structure than this task calls for. I only want the literals to be honest decimals.

Nothing else changes. iStunden still truncates whole hours, the thresholds stay at >= 8 and >= 14, and the multiplication by (iTage - 2) still applies only when iTage > 2. The culture-dependent round-trip through ToShortDateString also stays as it is. That is a separate concern and probably deserves its own look. A test should pin the existing outputs: 7h59m gives 0, 8h gives 6, 14h gives 12, and a three-day span includes 24 once.